The team-hold return tests lean on a static import of the shared API test class, plus broad Photon and Unity namespace imports. As a result, calls like Until, Server, Rival, SignedIn and Me read as if they belonged to this class, and short names such as Time and Hashtable depend on whichever imports happen to be in scope. I want every borrowed helper and engine type in this file to say plainly where it comes from, so the file reads clearly and stops depending on fragile name resolution. The tests must keep checking exactly what they check now.

Today the file opens with imports of ExitGames.Client.Photon and UnityEngine, and a static import of CompetitiveRounds.Tests.ApiTests. The static import lets the drop-and-return helper and both facts call Until, Rival, Server.Call, Server.Posts, SignedIn and Me bare. The Photon import exists so the seat can be declared as a Hashtable, and the Unity import exists only for Time.unscaledTime in the two banner assertions. None of this is wrong at runtime, but a reader cannot tell which helpers are local and which are borrowed. Any new member with a matching name, in this class or in ApiTests, would also quietly change what a call binds to or make it ambiguous.

My plan is to drop all three imports and qualify at each use site. ApiTests helpers get the ApiTests prefix everywhere: the polling Until calls (including the one with a 20000 argument), the Rival session for the leaver, every Server.Call and Server.Posts, SignedIn at the top of both facts, and Me in the state query. Time becomes UnityEngine.Time in both banner assertions. The seat local becomes var. That keeps the indexer assignment of cr_rdt working without naming the Photon Hashtable type, because DcReportTests.Seat keeps whatever return type it already has.

I could instead keep the Photon and Unity imports and drop only the static one. But then the file still pulls in two whole namespaces for one type name and one static property, and a short name like Time or Hashtable is easy to collide with. Hashtable is a single occurrence that can be inferred and Time appears only twice, so qualifying or using var is cheaper than keeping the imports. Adding a using alias for ApiTests would save a few characters, but writing the class name out matches how DcReportTests is already referenced in this file, and it keeps the style consistent.

The risk is a name I miss. Mate, Foe, Leaver, Host, RoomKey, DcReports, World, PhotonHost, TeamHold and the TeamHold* types stay unqualified. I need to confirm each one resolves through this class or the enclosing CompetitiveRounds.Tests namespace and was not arriving through the static import. If any of them lives on ApiTests, the build fails at that spot and it needs the prefix too. Lambdas inside Until also need their inner Server.Call qualified, not just the outer call. SteamAuth.SessionToken and PhotonNetwork-related names come via Photon.Pun or the project namespace, and that import stays.

Nothing outside this file should need to change. The helpers on ApiTests have to remain accessible at the visibility they already have, which they must be for the static import to work. The Photon.Pun and Xunit imports stay as they are.

There are no new behaviors to pin down. The check is that the file compiles without the removed imports and that both facts still pass unchanged. That means the bound returner is released with state 'e' and actor 5, and the banner reads "Leaver is back" with no DC reports posted. For the wrong token, the expiry runs as token_refused, exactly one DC report names the leaver, the hold state closes with reason token_refused, and the banner reads the disconnect line. If either outcome shifts, a call has bound to a different member than before.